In a local hot-seat match the player panel does not follow the turn. After the next player takes over, it keeps showing the wrong player's name and assets to place, and the own-materials and objective views are wrong in the same way. Also, a new match opens with the map still scrolled where the last one left it. Players on one device need the panel to show whoever is playing, and each match should start with the whole map in view.

The player panel, the own-materials view and the objective view all branch on `MultiplayerType == RK_MULTIPLAYER_TYPE.Local` and take `GetLocalPlayer()` in that case. That is backwards. On one device the panel should show `GetCurrentPlayer()`. Online it should show the local player, and the turn icon should appear only when `CurrentPlayerID` matches that player. The comments even say "local" where the behaviour they describe is the online one. The server-status branch is inverted too. The cleanest fix is to flip each of those conditions to `!=` and correct the comments, not to rewrite each branch body, because the bodies are already right for the opposite mode. Since the "none" status now shows in local play, its label should read "Local". For the map, the zoom-all button's listener should put `RKUI_MapContent` back to `Vector3.zero`. Whether that reset actually runs when a match starts still needs a look.

In the local test, the current player has 5 assets left. I tap the territory five times, click `RKUI_NextPlayerButton`, and check that `Current.ID` has changed, that `RKUI_PlayerName` shows the new name, and that `RKUI_TotAssetsToPlace` shows "+6". The map test scrolls the map to x = 30, stops the match, starts a new one with Jack, Kate and Sun, and expects x = 0. The online test checks that each client shows its own name, with the icon only on its turn. Its `Settle` comparison must now ignore `RKUI_OM_` lines, because own materials differ per client.